The tree control's toolbar does not reliably build or get its pictures. The buttons for info, view mode, add and remove, and the view-mode drop-down entries, reference the application's picture resources by a partly qualified name. Inside this namespace that name can bind to the wrong thing or become ambiguous. The wanted outcome is that every picture reference points unambiguously at the application's own resource class. The project should then compile cleanly, and each button should show its intended image whatever other namespaces or types are in scope.

In InitializeComponent, the images for buttonInfo, buttonViewmode, toolStripButtonAdd and toolStripButtonRemove are set from SysaTix.Properties.Resources: comment, View_32x, newTag_32x and icon_delete. The code sits in namespace SysaTix.CANOpenTree, so the compiler resolves the leading SysaTix by searching the enclosing namespaces from the inside out. Any namespace or type called SysaTix that it meets before the top-level one captures the name, and the lookup of Properties.Resources then fails or lands somewhere else. That is probably what is happening here. The same control's code file has related trouble: names like PropertyChangedEventArgs and LogManager clash once extra usings such as ControlsBase.UI are in scope.

I prefix each resource reference with global::, so lookup starts at the root namespace and cannot be shadowed. I could add a using alias or rename the clashing namespace instead. An alias in a designer file is fragile, because the designer regenerates InitializeComponent. Renaming reaches far beyond this control. The global:: form is what the WinForms designer emits itself, so the next regeneration keeps it.

Other things have to change too. The code file adds three drop-down items to buttonViewmode using document_32xLG, CANCommand and curve, and those references need the same prefix. The clashing PropertyChangedEventArgs and LogManager uses there should be fully qualified as System.ComponentModel.PropertyChangedEventArgs and log4net.LogManager. Any other file in SysaTix.CANOpenTree that names SysaTix.Properties.Resources probably has the same exposure and still needs a look. A test should confirm the project compiles and that after construction each of the four toolbar buttons and the three view-mode items has a non-null Image. It should also confirm that asking twice for the same resource name returns the same bitmap instance.